The byte-emitting helpers in TupleMessagePackReadGenerator are plain static methods. Every call site has to name the helper first and pass the value as an argument, for example AddBytesForUInt16(value, items) or BytesExpression(items). In generator code that builds long sequences of byte items this reads poorly and buries the value being encoded. I want these helpers to be callable directly on the value or list they operate on, so the generator code reads naturally. Existing behaviour and output must stay exactly the same, and existing static-style calls should keep compiling.

The class is already a non-nested static class, which is what C# requires for extension methods. It contains AddBytesForUInt16, AddBytesForUInt32, AddArrayHeaderBytes, AddStrHeaderBytes, AddUInt32Bytes, AddBytes and BytesExpression. All of them take the value as the first parameter and the items list as the second, except BytesExpression, which takes only the list. So the need is ergonomic: call sites nest and repeat the helper names, and I want chains such as length.AddArrayHeaderBytes(items) or items.BytesExpression(). The simplest change is to put `this` on each first parameter. I don't need to change the method bodies. Internal calls like AddBytesForUInt32((uint)length, items) inside AddArrayHeaderBytes still compile as ordinary static calls, so nothing inside the class has to change.

I considered wrapping a builder object around the items list. That would mean a new type and rewriting every caller, which is more churn than the readability problem deserves. Extensions keep both call styles valid, so I can migrate callers gradually. Those callers are probably in other generator files and I still need to look at them.

There are a few edge cases. The class is internal, so the new extensions on int, uint, ushort, IEnumerable<byte> and List<string>? only show up inside this assembly, which limits the pollution. AddArrayHeaderBytes and AddStrHeaderBytes both extend int, so IntelliSense will offer both on every int; their different names keep them apart. BytesExpression takes a nullable list, and calling it as an extension on a null reference is legal, so whatever null handling it has is unchanged. Callers must also have the class's namespace in scope, which they probably do already. For tests, I would pin the output of each helper at its boundaries: 15 versus 16 for array headers, 31 for strings, 0x7f for AddUInt32Bytes, and a fix-array length of 0 still producing the "| 0" term. I would also check that generated sources are byte-for-byte identical before and after the callers are converted.